The content manager builds the path to each applet's generated user control from the agency configuration. That configuration now lives in Welririx.Core.AgencyUtils. The reference here still has to bind to it, so the page compiles and keeps loading extension controls from the agency's source folder.

When a page extension is hosted, the code turns the applet namespace into a file name: dots become underscores, then "_", the AppletName and "Control.ascx" are appended. It prefixes that name with AgencyConfig.RelativeSourceFilePath and hands the result to UserControlItemProxy under the id "UCCITEM" plus the item id. The reference is written as a bare AgencyUtils.AgencyConfig inside the Welririx.UI.Web.ContentManager namespace. Now that AgencyConfig is a static class in Welririx.Core.AgencyUtils, that short name probably binds to something else, or is ambiguous, when lookup walks the enclosing namespaces and using directives.

I'll write it as Core.AgencyUtils.AgencyConfig. Inside Welririx, "Core" resolves to Welririx.Core, which pins the target without depending on a using directive that could be removed during the import cleanups elsewhere. A using alias would also work, but it is more churn for a single call site. RelativeSourceFilePath returns "~/" plus the enhancement directory plus "/". A test should check that the resulting control path is exactly that prefix followed by the built file name.